Entering a wrong Concur password on the CYRILIXConcurToken form and pressing its button needs a guarantee. The token already stored for the company must stay as it is, and the user must be told "Token not created". Today only the successful refresh is covered, so a failed login could quietly replace a good token.

The existing form test covers the happy path: after a refresh, the saved record carries SETUPKEY 1 and the new token. Nothing checks the failure path. If the form's login fails, I want two things. The current BECCONCURTOKEN row must not be overwritten, and the user must get a clear "Token not created" message in the infolog instead of a silent success or a cleared token. Whether the form already behaves this way still needs a look when I run it. If it doesn't, the form's button handler is what has to change.

I'll add a test in its own company, "ftok2", so it does not collide with the success case's data. It sets up through FormHost.ExpenseSetup with the same fake Concur. It takes the token record from the "ConcurToken" data source cursor and remembers its TOKEN. Then it types ann@example.com with the password "wrong". I call FormHost.Infolog() once before clicking so that earlier messages are probably drained and don't satisfy the assertion by accident. After clicking "Button", the test pins down that TOKEN equals the remembered value and that the infolog contains "Token not created".